Searching bookmarks for text containing characters like "?" or "/" fails today. "Sport?Scores", for example, does not find the bookmark named "Sport?Scores". The whole typed text should reach the service intact as the search term, so users find exactly what they typed.

The bookmark search puts criteria.SearchString straight into the resource path with string.Format, so "svc/bookmarks/search/Sport?Scores" reaches the server as a path ending at "Sport" plus a query string. A "/" in the text similarly splits into extra path segments. The service then matches the wrong term or the wrong route. The fix is to escape the search text as a single path segment with Uri.EscapeDataString. I prefer that over Uri.EscapeUriString, which leaves "/" and "?" alone. It is also better than moving the term into a query parameter, because that would change the service contract. An empty string still escapes to empty, giving "svc/bookmarks/search/" as before, and the comment should say so.

The publications search has the same pattern and needs the identical treatment, including its doc comment. A test should search bookmarks for "Sport?Scores" when both "Sport" and "Sport?Scores" exist and expect exactly the latter. For publications, a plain term with a space should still match. "Monthly/Weekly" should return nothing rather than hitting another route.